The level test classes each carry their own copies of the same small helpers: finding a site's component, reading a TaskMan counter, clicking a site and then panel buttons, and collecting the drops on the ground. These copies can drift apart. Each should be defined once and shared by every level test class.

LevelMineTests declares private static Site<T>, Info and Do. LevelMachineTests, LevelWorkTests, LevelBuildingTests and LevelBridgeTests repeat some or all of them, and some also repeat a Taken set of drops. The bodies are identical apart from a parameter name, so every copy is pure duplication. All of these classes already derive from GameTest, which holds shared helpers such as Shows. I will move the helpers there as protected static and delete the local copies. A separate static utility class would also work, but the base class is already where shared test helpers live.

There are some edge cases. LevelBridgeTests has its own non-generic Site(string) returning Bridge, and LevelBuildingTests has Place. Both differ from the shared helpers, so they stay. The Bridge overload sits beside the inherited generic one, and calls like Site("x") should still resolve to it. In the base class I will write Xunit.Assert, and I should check that GameTest has the usings it needs for Component, HashSet and LINQ. The existing level tests should pass unchanged; no new test is needed.